The fight-cube controller's check named "isAllFightCubesCanSummonBoard" is misleadingly named. Callers such as the crystal item's summon flow use it to ask whether any battlefield cube is open for summoning, but the name says "all". It should read as "any", so nobody mistakes or "fixes" its meaning.

After a crystal card is played, the coroutine here waits 0.1 seconds so the cubes can refresh their summon flags. It then asks `_15_FightCubeController` whether the board has a cube open for summoning. If so, it sets `isSummonFightCard_Boarding` and stores the card as `summonFightCard`. The controller's doc comment says only cubes tagged FightCube count, and that the current hero's side flag and `isCanSummonBoard` must both be set. The guarding comment says "if any battlefield square is affected". So the method probably answers an "any cube qualifies" question, and its "all" name contradicts that. I could rewrite the body to really require every cube. That would break all three callers, which want the existential answer: this coroutine, the matching coroutine in `_11_FightCube`, and `CloseFightCubesCanSummonBoard`.

So I'm renaming it to `isAnyFightCubeCanSummonBoard` and updating every call site together. Otherwise the project won't compile. I'm leaving the logic alone. While I'm in `_11_FightCube`, I'm also renaming the clumsy per-hero locals in its colouring code to `isDraggedCardCanSummon`.

Behaviour should not change. A test should pin down three cases: true when a single FightCube-tagged cube qualifies for the current hero, false when none does, and false for a hero name other than hero1 or hero2.